A task's concurrency tag can get stuck in the set of currently running tags. This happens when building its start message throws, for example for an unknown task name, or when something fails while the task is being completed. After that, every later task with the same tag is blocked from running. In both of these cases the tag should be released so later work can proceed.

Right now the start path adds the task's concurrency tag to currentlyRunningConcurrencyTags and then calls CreateMessageToStartTask. The comment even admits that when this throws, the tag stays in the set. In CompleteTask, the tag is removed only as the last step of the try block, after the unit-of-work update that records state and error. If that update throws, the removal never runs. In both cases the tag is leaked, and any later task sharing that tag is probably held back indefinitely.

For the start path I'll wrap just the message construction in a try/catch. On failure it removes the key under a lock on currentlyRunningConcurrencyTags, guarded by the same null-or-empty check used when adding, and then rethrows. The catch covers only that call, so failures after the child scope opens are left to the existing handling. For CompleteTask, I'll read the key up front and move the tag removal into the finally. It runs before the task lock is released, so the current order is kept and the removal can't be skipped. Tests should cover two things. First, starting a task with an unknown name must rethrow and leave the tag absent. Second, an exception thrown while completing must still free the tag.